When a program asks for a database by a name that has no connection string configured, for example "Local" on a terminal without a local database, the failed call sets the shared connection state that every database reports to the UI. The whole program then looks offline. Such a call should fail on its own and leave the shared state alone. Real configured connections that fail must still mark the program offline.

Right now NastavStav writes the new state into mState and also copies it straight into SharedConnectionState.State. It does this for every clsSQLDatabase instance, whatever its connection string. So an instance made for a name with no row in Pripojeni fails its query, records Closed, and drags the shared state to Closed with it. Offline mode for the whole program follows that shared state. The fix is to make the instance's mConnectionString the deciding factor. The instance still records its own mState, so the call fails and MamPripojeni reports false, but the shared state is only updated when mConnectionString is not empty.

I'm keeping the filter at this single point instead of going to each call site that uses "Local". That way every unregistered name is handled the same way. The ConnectionState doc comment also needs updating to say it only tracks databases that have a connection string. A test should check two things. First, an unregistered name throws, reports no connection, and leaves a preset Connected shared state unchanged. Second, a registered but unreachable server still switches the shared state to Closed.